Buy zones have two problems. When the price of a zone reaches zero, its canvas and model stay where they are. Nothing outside the zone can complete a purchase, so code that restores a bought zone or grants it directly has no entry point. The purchase also needs to complete exactly once, however many payment steps or outside calls reach it.

Separately, the progression controller and trigger base class now use new names, so the buy zone has to work with those.

Partial payments should persist as the remaining cost, not as a plain flag, so a half-paid zone resumes where it stopped.

Today a payment step in BuyObject checks the wallet with HasNotEnoughMoney and pays with Pay. A price of 15 or less is paid in one step, 50 or more halves per step, and anything in between drops by a third. After each step it calls _save.Save(true), which records only that something happened. When cost reaches zero it runs Unlock, BuyWithAnimation and OnBuy, then sets _isBought. Nothing in that block checks _isBought first. If another step runs while cost is already zero, a zero payment goes through and the unlock sequence fires again. That path would also repeat the OnBuy save. It is also the reason only this class can ever finish a purchase.

I'll move the completion into a public method, BuyIfCan. It returns early when _isBought is set, forces cost to 0, scales canvasScaler and _gameObject to zero with DOTween over enableDuration, and then runs the same unlock, animation, event and flag sequence as before. The payment step calls it when cost reaches zero. Outside code, such as a restore path after loading, can call it too. _isBought becomes public so callers can check it.

I considered a separate helper that only hides the visuals. That would split the purchase into two paths that can drift apart, so I keep one guarded method. I also keep the tween inside the method instead of disabling the objects outright, because scaling reads as a transition and matches BuyWithAnimation.

Several collaborators now use new names. ProgressionController exposes a static Instance set in Awake, its old JustVisible becomes DisplayBuyOptions, and I'm using ObjectBought where AddInHandMonster was called. I still need to confirm that ObjectBought exists there with the old meaning. TriggerObject declares OnTriggerStart and OnTriggerEnd, so the subscription in Awake and the unsubscription in teardown both move to those events. The wallet calls become CanAfford and Buy, and _save.Init becomes InitSave. Save now takes the remaining cost, so SaveInPrefs must accept an int and store it. None of those three surfaces is in front of me, so I have to verify them before relying on them.

The method that fetches SaveInPrefs when _save is missing now also resets cost to _baseCost, but only on that branch. I should check whether this method runs in the editor or at runtime. If it runs at runtime after a saved cost is loaded, resetting cost there would overwrite the loaded value. The order between InitSave and this method needs a look for the same reason.

There are edge cases to watch. A null canvasScaler or _gameObject would throw inside BuyIfCan before Unlock runs, so every zone in the scenes has to get these references assigned. An enableDuration of zero should still end at zero scale. OnBuy was previously replaced with a no-op in teardown, and I leave that as it is.

A test should pin down three things. Calling BuyIfCan twice fires OnBuy and Unlock only once. A payment sequence starting at a cost such as 120 completes exactly when cost reaches zero, and further steps do nothing. After completion both referenced objects scale toward zero, _isBought is true, and cost is 0.